The log entry formatting in Logger has redundant expressions. The rich-text formatter calls Trim('\n') on the closing-tag string, which never contains a newline. The HTML formatter picks between two identical "</p>" strings in a conditional. Clean these up so the output stays exactly the same and the code is easier to read, as part of a wider tidy-up of analyzer warnings.

In the rich-text formatter, the return value ends by taking the conditional closing tag, either "</color>" or an empty string, and calling Trim('\n') on it. Neither string can contain a newline, so the trim does nothing. The HTML formatter uses color != "" ? "</p>" : "</p>", and both branches give the same string. I'll drop the trim in the first case and put the literal "</p>" in the second. Neither edit changes the output. The HTML version still trims newlines from the whole assembled string and replaces "\n" with "<br />\n", and the logString and stackTrace trims stay where they are. I'm leaving the opening-tag conditional alone, because it really does differ when a color is present.

These are the same kind of redundant-code cleanups I'm making elsewhere, like removing unnecessary casts and parentheses. A test should compare the output of both formatters for entries with and without a color, and it should come out byte-for-byte the same as before.